Buying a skin in the lobby breaks, or writes the wrong data, when the player name, item name or item type contains an apostrophe or other special characters. These text values are pasted into the SQL sent to the web service, each screen handling quoting in its own way or not at all. Player- and item-supplied text should always be stored exactly as entered, the same way across every lobby query.

Right now the skin purchase builds one batch of two statements by string concatenation. It updates `_gold` and `_gem` in playerInfo for the player, then inserts a playerItem row. Each text value goes through `EscapeSql`, which doubles single quotes and turns null into an empty string. That helper is only one of several habits in `LobbyManager`. Elsewhere there is an `EscapeSqlValue`, and the clan code concatenates names and clan tags raw. So whether a name with a quote works depends on which screen sent the query. Patching each call site with escaping would keep that fragility. Instead I'll keep values out of the query text entirely: named placeholders (`@name`, `@item`, `@type`) in the SQL, with the name/value pairs passed alongside through `ExecuteQuery`. The other partial files, including the item purchase, clan, friend and gem-purchase paths, move to the same call shape.

Gold and gem are still concatenated, but they are ints, so no quoting is involved. `@name` appears in both statements of the batch, so the service has to bind it for the whole batch. That needs a check. Once no caller is left, `EscapeSql` can go. Whether `EscapeSqlValue` still has callers needs a look. One behaviour changes: a null player name used to become empty, and now null is passed through, so how `ExecuteQuery` handles null probably needs deciding. A test should buy a skin as a player whose name contains an apostrophe. It should check that the right playerInfo row is updated and that the item and type are stored verbatim.